MapController has misspelled identifiers: the first-start flag is spelled "firs" instead of "first", and the method that counts collected stars says "Starts" instead of "Stars". This makes the code harder to read and search. Both names should be spelled correctly, and the map's behaviour should stay exactly the same.

MapController keeps a private bool whose name is missing a letter. FirstStart() sets it to true. There is also a private method that tallies collected stars against a total of three per level, and Start() calls it between SetLevelUIObjects() and SetStartScreen(). Both names are typos. The method name in particular suggests it counts "starts" rather than stars, which could mislead someone reading Start(). I'll rename the field to firstStart and the method to SetCollectedStarsCount. Nothing else about them changes, including the call order inside Start().

Both members are private, so outside callers shouldn't break. Still, I'll search the rest of this class for other reads of the old field name, since an unrenamed use would fail to compile. The public FirstStart() method keeps its name. Any scene or script that calls it is unaffected. No new test is needed. The existing star count display and first-start flow should behave the same as before, and a clean compile confirms every reference was updated.